Clean up misspelled identifiers in the data access code. In GenerateCatalogUpdateSql, the parameter that carries the instance code table name is misspelled. Matching typos exist in a few repository files. Behaviour should stay exactly the same. Only the names should become readable and searchable.

GenerateCatalogUpdateSql takes the schema name, column name, overwrite flag, project id, merged flag and a parameter spelled "instancdeCodeTable". It builds one SQL string and passes that parameter as the fourth argument to sql.Formatter, after schemaName, projectId and QuoteIdentifier(columnName). The misspelling hurts searches and makes the code look careless, and the same kind of slip turns up elsewhere: a "fitlers" parameter on IGeometryRepository.GetGeometryStream, a "WherepPofileIdSql" constant in ClaimSessionRepository, and a vague "rlts" local in UnitRepository.

I rename the parameter and its one use together, keeping its position in the signature and in the Formatter call, so the output SQL is unchanged. Renaming a C# parameter can break callers that use named arguments, so I still need to search for "instancdeCodeTable:" before I finish. Any implementation of IGeometryRepository should get the matching "filters" name. No new tests are needed, but the existing tests that check the generated catalog update SQL should still pass unchanged.